Cloning or restoring a VM through this helper has three problems. Secure boot is never carried over from the source VM, so EFI machines that had it on come back with it off. Temporary device keys sometimes come out identical, because devices handled in quick succession can get the same random value, and the reconfigure then fails or misbehaves. When one VMDK fails during restore, the error is only logged: the file is left out of the restore info and the caller is never told. All three should behave correctly, and a VMDK failure should be visible to the caller.

The secure-boot block checks `newSpec?.bootOptions?.efiSecureBootEnabled`. Nothing sets `newSpec.bootOptions` before that point, so the condition is always false and the setting is never copied. Simply pointing the condition at the source VM would not be enough. The body writes into `newSpec.bootOptions`, which is still null, so it would throw as soon as it ran. I'll test `_sourceVM?.bootOptions?.efiSecureBootEnabled == true` and create a fresh `VirtualMachineBootOptions` on `newSpec` before setting `efiSecureBootEnabled` and `efiSecureBootEnabledSpecified`. The null-conditional chain covers sources with no `bootOptions` at all. When the source has secure boot off or unset, `newSpec.bootOptions` stays null, as it is today.

For device keys, every branch of the hardware loop builds its own `new Random()` and draws from -10000 up to -41. The existing comment already names the weakness: instances created back to back can share a seed, so consecutive devices get equal keys. That matters more than it looks. A controller's key becomes `controllerKey` for the disks that follow it, so a collision can break disk attachment as well as the device list.

I'll create one generator before the loop and have every branch draw from it. That covers the controllers, the disk branch that currently uses `rndx`, the CD-ROM and NIC types, and the fallback else. A shared static generator would also work, but it brings up thread-safety questions. A plain counter starting at -41 would change the key scheme more than I want here. One instance per call matches the current structure and removes the seeding problem.

The key range and the controller-then-disk ordering stay the same. I'll update the comment above the PS2 branch so it describes the single generator instead of the old failure.

In the restore path, the catch around each VMDK logs the message and stack trace, and then the loop carries on as if nothing happened. I'll have it add `vmdkFile` to `restoreFileInfo.VMDKFiles` anyway and store the exception in `errorsfound`. I still need to check how `errorsfound` is read after the loop. It is probably what the method uses to report failure, and I want the stored exception to reach the caller rather than be overwritten or ignored. I also need to confirm that recording the file is what downstream consumers of `VMDKFiles` expect. The likely intent is that the restore info lists every disk that was attempted, but that still needs a look. If several VMDKs fail, only the last exception survives in `errorsfound`, while every file is still recorded.

No other file needs to change. The new boot-options object uses a type the code already depends on.

Tests should cover these cases:
- Secure boot, source enabled: the built spec has non-null `bootOptions` with `efiSecureBootEnabled` true and the specified flag set.
- Secure boot, source disabled or with null boot options: the spec has no boot options and nothing throws.
- Device keys: for a source with several controllers, disks and NICs, all assigned keys fall in the expected range. Each disk's `controllerKey` equals the key of the controller just before it. The keys should be distinct, which the per-device generators could fail to give.
- Restore: force one VMDK to throw. The file still appears in `VMDKFiles`, and the exception is the one the caller sees.